The end-to-end test where a goblin bot attacks the hero only checks that the hero loses health. It does not check that the combat log records the hit or that the combat log window opens and lists it. That leaves the log and its window unguarded by any test.

Today the scenario moves the bot and runs 120 frames. It asserts that the bot has closed to within `apart` of the hero, then waits up to 20 seconds for `networkCurHealth` to fall below `networkMaxHealth`, and finally checks that the world dump contains the goblin warrior. Once the hero has taken damage, I want the test to confirm two more things: that the combat log has an entry for the hit, and that the UI can open the log window.

I'll place these checks right after the health assertion, because the log entry can only exist once damage has landed. The test waits up to 5 seconds for `CombatLog.Local.Count(CombatLogTab.DamageReceived)` to become positive. Then it presses "UI/CombatLogWindow" and waits up to 2 seconds for "CombatLogWindow/Window" to exist. I use `Until` for both waits rather than a single check, since the log and the window may appear a few frames late. The final world assertion stays as it is.